Several comments in the DorroTec Android code have spelling mistakes. Examples are "usag" in the UsageFragment summary and "dats" in the note above the data progress bar update. The comments should read correctly, so that anyone maintaining the code isn't distracted or misled by typos.

In UsageFragment, the class summary says it "Shows current usag of wireless services". The comment before the Util.UpdateProgressBar call for the data bar talks about "the dats progress and limit bar". Both are plain misspellings of "usage" and "data". Nearby code makes the meaning clear, since it passes useusage.Data plus useusage.DataExtra along with Resource.Id.dataprogress. I'm only fixing the words and keeping the rest of each comment's wording. The note about extra data MB is still accurate, so I leave it alone.

The same pass covers comment typos in a few sibling files. "Frament" becomes "Fragment" on the FragmentB summary, "fomates" becomes "formatted" in the PhoneNumberDisplayItem constructor doc, and "inadvertantly" becomes "inadvertently" in the logged-out guard comment. None of these touch executable code or resource IDs, so nothing needs testing beyond confirming the project still builds.